In the accounting lines grid of the invoice view, a user has no way to hide a non-mandatory column from its header and bring it back later. Right-clicking a column header should offer "Hide column" on optional columns only, never on mandatory ones such as the account or on the captionless delete column, along with "Customize columns". The customisation window should carry the program's own translated title. Hiding a column, or showing it again from that window, should be saved as the column's visibility, so the layout survives. The window should close when the user leaves the invoices.

The lines grid in the test is a DevExpress GridControl with a view, and it already has a helper that clicks a cell by raising OnMouseDown, OnMouseUp and OnMouseClick at a point inside its display rectangle. The column editing properties stored per tree item through EditColumnProperties carry a Visible flag for each column. Today a right-click on a column header probably shows DevExpress's stock column menu or no menu at all. Nothing ties a column hidden through the grid back to that stored Visible flag, and nothing stops a mandatory column from being hidden. The session also keeps a Translate service, so menu captions and window titles can come from the program's own texts.

What is wanted is a header menu with two choices at most. "Hide column" appears only when the column is optional and has a caption. "Customize columns" always appears. The account column is mandatory, and DeleteRow has no caption, so both of those should offer only "Customize columns". Sorting items must go away, and the right-click itself must not sort, so the test checks that SortedColumn stays null afterwards. The simplest place to do this is the view's PopupMenuShowing handler: clear the items, then add the allowed ones. Relying on DevExpress's own hide item would still offer it on mandatory columns and would not persist anything. I could use OptionsColumn.AllowShowHide per column instead, but that alone would not give me the save hook or the program's own title on the window.

Persistence should hang on the column's visibility change rather than on the menu item. That way hiding from the menu and re-showing from the customisation window take the same path, and both update the stored Visible flag for the column whose stored name ends in "_text". The customisation form's title must be set from the ACCOUNTING_CUSTOMIZATION_FORM text, probably in a handler for the form being shown. The lines control also needs a public way to close that form when the user navigates away from the invoices. The test calls it as HideCustomizationForm on the lines control and then expects View.CustomizationForm to be null. Whoever handles leaving the invoices will need to call it; I still have to find that spot.

There are edge cases to cover. A header right-click reaches the grid as a mouse event, and the sorting that a normal header click triggers must not fire on the right button. The delete column's lack of a caption has to count as "not hideable", or the chooser would list an empty entry. Mandatory columns must never be hidden, even by dragging them into the chooser, so their AllowShowHide probably needs to be off as well.

For the test I add a RightClickHeader helper. It subscribes to PopupMenuShowing, captures the visible items, sets Allow to false so no menu is drawn, and raises the right-button mouse sequence over the header rectangle, which is row index -1 from GetCellDisplayRectangle. Menu items are invoked by reading DXMenuItem's private Click field through reflection, because there is no public way to fire them.

The test then pins down the following. Account and DeleteRow each offer only "Customize columns", while text offers "Hide column" followed by "Customize columns". Choosing hide makes the column invisible and stores Visible as false. Choosing customise opens a form with the translated title and a single ListBox that lists only "Text". Double-clicking that entry shows the column again and stores Visible as true. Closing the form through the lines control leaves CustomizationForm null.